Downloading an AutoPay receipt PDF crashes when the server response has no Content-Disposition header, and the same happens for the transaction, statement and one-time receipt downloads. The app should save the file under its default name ("AutoPayReceipt.pdf" and the like) rather than fail.

In the two AutoPay receipt download paths, once the byte array is non-empty I read ContentDisposition.FileName from the response content headers and pass it through the PdfFileName extension. When the server leaves that header out, ContentDisposition is null and dereferencing it throws. That is a shame, because the very next line already falls back to "AutoPayReceipt.pdf" when the name is empty. Making the ContentDisposition access null-conditional stops the whole chain early and yields null, and string.IsNullOrEmpty then picks the default. That is smaller than guarding the header in an explicit if block, and it keeps the existing fallback logic in charge.

A null FileName under a present header still reaches PdfFileName, so whether that is handled depends on the extension itself and still needs a look. The same bare access sits in the transaction, statement and one-time receipt downloads, so I apply the same fix there. A test should return a PDF body with no Content-Disposition header and assert that the download uses the default name and nothing throws.